The COM bridge source carries some redundant constructs: the same namespace is opened twice in a row, one type check has an extra condition that can never change its outcome, and a channel close goes through an unneeded cast. Tidy these up without changing behaviour or the COM-visible layout.

The file closes the DrdocBridge namespace after the interface declaration and immediately reopens it for the class. I'll merge these into one block. The interface and the AutoDual class keep their order and attributes, so the dispatch layout and ProgId that COM clients rely on should not move. In the parameter handling, the check reads "Params is object[] && Params != DBNull.Value". DBNull is never an object[], so the second clause is always true whenever the first holds. It can go without changing which branch runs. When closing the channel, the code casts com to IClientChannel and then to ICommunicationObject. IClientChannel already inherits Close from ICommunicationObject and defines no competing Close, so the single cast resolves to the same call.

Nothing else should need to change. A test should check three things: an object[] argument is still used as-is, DBNull and scalar arguments still take the other branch, and the non-abort path still closes the channel cleanly.